When a linked document is looked up by name, the synced-document match is too loose. Any display name that merely ends with the given text counts, so "report.pdf" also matches "myreport.pdf". It should match only an exact name or that file name under a folder path.

Right now the lookup finds the local linked document by exact equality on DisplayName. The synced RealmDocument, though, is found with DisplayName.EndsWith(documentInfo.Name), and FirstOrDefault takes whatever comes first. So a name like "a.txt" also hits "data.txt" or "folder/xa.txt", and the wrong synced document can be paired with the local one. The existing comment even admits the match is looser. The suffix check exists probably because synced display names can carry a folder path in front of the file name.

I'll keep that intent but anchor it. A synced name matches if it equals the name exactly or ends with "/" plus the name. I'm not switching to plain equality, because that would drop path-prefixed documents. I'm also not parsing paths, since a simple string expression has a better chance of being translatable by the Realm LINQ provider. Whether Realm accepts string concatenation inside the predicate still needs checking. If it doesn't, I'll compute "/" + name into a local first.

Tests should cover:
- an exact name matches
- "dir/name" matches
- "xname" does not match
- a nested path like "a/b/name" matches

I'll also update the comment.